The export mapper's time-scope helper uses misleading local names. The scope built from the session's actual start time is called as if it were a plan scope, and the scope built from the computed end time is named after logged data. The release callback on logged data also copies `Refs` into a local before decrementing it, which makes the reference counting harder to follow. Readers should be able to see at a glance which variable holds which date context. Behaviour and the order of the returned scopes must not change.

Right now the time-scope method builds four scopes with `_timeScopeMapper.Map`. The `ActualStart` scope comes from `sessionContext.StartTime` but is stored in `planScope`. The `ActualEnd` scope comes from `StartTime` plus `EndTimeDelta` milliseconds but is stored in `loggedDataScope`. Both names hint at a planning or logged-data context that this code never uses. Someone checking the list against the comment that promises crop season, actual start, actual end, modification could easily think the wrong scope sits in position two or three. I'll rename them to `startScope` and `endScope` so each name matches its `DateContextEnum` value. `cropYearScope` and `modifiedScope` already read correctly, so they stay.

In the `ReleaseSpatialData` lambda, the current code puts `loggedData.Refs` into a local `refs` and decrements `refs.refs`. The next check then reads `loggedData.Refs.refs` anyway. I'll decrement `loggedData.Refs.refs` directly so the decrement and the `< 1` test plainly use the same counter. This is only equivalent if `Refs` is a reference type, since the local then points at the same object. If it were a struct, the current decrement would only change a copy. I should check how `Refs` is declared before calling this a pure cleanup.

Both variables are local, so no other code has to change. A test should confirm that the returned list still has four scopes in crop season, actual start, actual end, modification order, and that the end scope is start plus the delta. Another should show that calling the release callback once per reference disposes `Documentation` only when the count drops below one.